The plating colour row view model no longer builds against the current colour, plating and weft-flag model types. The enum members it switches and compares on are named differently now, and several it relies on are not defined at all: the large-Eblck and Ikat project kinds, the viewer colour type, the Slit and Cutter weft flags, and the misspelled "Decription" property. The file should compile again. Renamed members should keep their reactions, such as notifications and colour remixing. Checks that depend on missing members should be switched off in a way that shows clearly what was turned off.

The row view model reacts to model changes in three places. The presser-foot list getter orders the available entries by value, which puts the null entry first, but only for the LargeEblckType and IkatType project kinds. The colour-table handler calls MixColors when an entry's Color property changes, unless that entry's ColorType is PlatingColorViewer. The big property-changed switch maps Color1..Color8 and Ypi1..Ypi8 to their Key and ViewModel notifications, and it has a separate Decription case that raises Description. Each weft-flag case calls UpdatePresserFoot, which resets PresserFootType to NoPresserFoot when the flag is Slit or Cutter and either a mounted presser foot type other than NotDefined exists or PatternCollectionViewModel is null.

The build fails because these identifiers no longer match the model enums. TableItemRefPlatingColorProperties probably names the slots Color1Key..Color8Key and Ypi1Key..Ypi8Key. The colour table's property is ItemColor, not Color. The other members simply have no counterpart: the two project kinds, PlatingColorViewer, Slit, Cutter and Decription. The sibling colour view model and the repository sort helper are being adjusted for the same kind of mismatch, with Plating becoming PlatingColor and Yc becoming YarnCarrierColor.

For the renamed members I keep every case body as it is. Each colour slot still raises its Key, drops its cached view model, raises the ViewModel and remixes. Each Ypi slot still raises its Key and ViewModel. The colour handler listens for ItemColor. For the missing members I keep each original expression in a comment next to a constant. The presser-foot condition becomes false, so the ordering branch never runs. The viewer exclusion becomes true, so every ItemColor change on any entry now remixes. The Decription case and the body of UpdatePresserFoot become comments, and I update the doc comment to say no weft flag touches the presser foot. I could delete these paths outright, or guess at substitute members. Guessing risks wrong behaviour. Deleting loses the intent. Keeping the expressions inline shows exactly what is disabled and makes it easy to restore if matching members turn up.

Some consequences need care. With the ordering branch dead, the getter always takes its other path, so the null entry may no longer come first for any project; I still need to check what that path returns. Dropping the viewer exclusion means a change to a viewer-type entry, if such entries exist under another type name, now triggers a remix. That costs a little extra work but should not give wrong colours. Dropping the Decription case is riskier. Its old comment says that case was the only one raising Description, so I need to check whether a Description member exists in the properties enum and still reaches OnPropertyChanged(() => Description). Otherwise the row's description text stops refreshing. UpdatePresserFoot keeps its signature, so the eight weft-flag cases still compile and still raise their own notifications.

Other places need the same treatment. TableItemColorViewModel and RepositorySortHelper are being adapted alongside, and any remaining reference in the project to the old member names will fail the same way. I also need to confirm that PresserFootTypeKind and PresserFootTypeId still resolve, even though the reset code is now only a comment.

A test should pin down several things. Changing Color1Key raises Color1Key and Color1ViewModel and remixes the colours, and the same holds for slot 8. An ItemColor change on an unrelated colour entry also remixes. A Ypi key change raises only its Key and ViewModel. Changing any weft-yarn flag leaves PresserFootType unchanged and still raises the matching flags view model. A Description change on the data item still reaches listeners, or the test exposes that it no longer does.